Several low-level helpers in Module1 still have the placeholder parameter name A_1. These are the two kill overloads for TbGeCurve3d and TbGeCurve2d and objectIdFromStub. A reader can't tell what the argument means without reading the body. The parameters should carry descriptive names so the code explains itself. Behaviour must stay exactly the same.

The kill overloads call the matching destructor, TbGeCurve3d_Dtor or TbGeCurve2d_Dtor. Then they test bit 0 of A_1 to decide whether to free the 16-byte storage with delete, and they return the pointer. A comment already says this bit is a flag that controls freeing. So "flags" fits, and it leaves room for other bits, since only bit 0 is tested. objectIdFromStub writes the stub pointer into the first 8 bytes of the object id. That makes "pStub" the accurate name, and it matches the pSource/pDest style used nearby.

This is a rename only. The bodies stay the same: the same mask with 1U, the same delete size, the same cast and store. Callers pass these arguments by position, so they shouldn't need changes. I'll still search for any named-argument call sites using A_1, just in case. The same placeholder probably shows up in other helpers across the partial class, so I'll rename those too for consistency. No new test is needed beyond the existing build and behaviour. If anything, a quick check that kill frees memory only when bit 0 is set would confirm nothing moved.